In GetPendenciaFinanceiraOS, the local flag is named getPendenciaFinanceiraItensOs. That reads like a method name and mentions items, yet the method checks the whole order. Rename the flag to describe what it holds so readers aren't misled. Behavior must stay exactly the same.

The method starts a boolean at false. It sets the flag to true when the mte_status column is present and not "D", or when the count of pending 'A'-type payments is above zero. Then it returns the flag. The only problem is the name, getPendenciaFinanceiraItensOs. The "get" prefix makes it look like a call, not a value. "ItensOs" suggests an item-level check, when the result covers the whole OS. A name like pendenciaFinanceiraOs matches the method name and what the flag means. I'm matching the cleanup in the related service, where _smartTransaction became smart and itensErro became itemExame.

This is a rename of a method-local variable only: the declaration, the two assignments and the return. The public signature and the queries stay as they are, so no callers change. I'll leave query02, ret03 and totalPendencia03 alone so the change stays focused. No new test is needed. Existing tests of GetPendenciaFinanceiraOS, if any, should still pass for both the status path and the payment-count path.